If loading the app's data fails with an exception, the app hides the loading indicator and then stays stuck waiting with nothing happening. A failed load should be retried automatically, the same way the no-connection case already is, so users aren't left on a dead screen.

Today StateLoadData starts the load asynchronously on the main thread and the machine moves on to StateWaitLoadData, which does nothing. Only a successful load jumps to StateInit. The catch block only calls DialogService.HideLoading(), so after an exception nothing ever moves the machine out of the waiting state. StateFailLoadData already exists for the no-connection case. Once it has been active for more than 5, it goes back to StateLoadData. Routing the catch to that state reuses the existing retry delay. I don't need a second retry loop or a manual retry button.

So in the catch, after hiding the loading dialog, I call pState.Goto("StateFailLoadData"). I also update both comments so they describe the failure path. Retries repeat for as long as loads keep failing, paced by the same time check. A test should take the backend away during loading, check that the machine leaves the waiting state, and check that it tries StateLoadData again.